After merging a branch that adds a new file, running "undo --added" in the workspace should revert that merge-copied file, so that "status" no longer lists it. This needs a regression test so the workspace undo behaviour for merge copies stays covered.

The only change is a new test in the workspace test class. It builds a checked-in workspace with NewCheckedInWorkspace, creates and switches to main/task1, and adds and checks in new.txt there. It then switches back to main and runs "merge main/task1 --merge", which brings new.txt into the workspace as a copied item. After "undo --added", status output should not contain "new.txt". That pins down that --added covers files the merge introduced, and not only files added by hand with "add". Whether the undo code already handles this case is something I still need to check when I run the test.

I use the existing WorkspaceRun.Ok helpers and the shared mFixture, the same as the neighbouring test. The workspace names wt_undocp and wk_undocp are unique, so the test does not clash with others on the shared server. Asserting on status text keeps the test at the CLI level without reaching into internal state.